The test teardown sends SIGTERM to the service process under mono-service as soon as it sees the process still running. When the service hasn't finished starting, the signal is lost or kills it abruptly, so the exit assertion fails intermittently. Stopping should be reliable.

Right now the dispose path checks `service.HasExited`, immediately runs `kill -TERM` on the service's pid, and asserts that `WaitForExit(20000)` returns true. mono-service only reacts to SIGTERM once OnStart has completed and its handler is installed. If the test finishes quickly, the signal can arrive before that and isn't handled the way we expect. Then the clean exit doesn't happen and the test is flaky.

Instead of a blind sleep, I want to wait for the real condition. On Linux, the SigCgt line in /proc/<pid>/status is a hex mask of caught signals, and bit 0x4000 corresponds to signal 15. So I poll it every 50 ms, up to 100 times, and then send the signal anyway. That keeps the existing 20-second assertion as the judge if the handler never appears. The parsing strips the "SigCgt:" prefix and reads base 16 into a ulong. This ties the test to Linux procfs, which is probably acceptable since it already relies on `kill`. The process could exit during polling and make the file read throw, so that's worth checking. I also need to add System.Threading for the sleep.